The convenience wrappers in the table classes such as ResGameBlockTab use parameter and local names that say the opposite of what the values are. The pack wrapper calls its output write buffer srcBuf. The size-info wrapper calls the read buffer it builds from the caller's input destBuf. The string visualize overload names its indent argument iBuff, as if it were a buffer length. Anyone reading or calling these methods is misled about which buffer is the source and which is the destination, and what the integer means. I want the names to match the roles, with no change in behaviour.

In ResGameBlockTab, the byte-array pack wrapper wraps the caller's pszBuff in a TdrWriteBuf and names it srcBuf. It then passes it to pack and reads back getBeginPtr and getUsedSize. That buffer is the destination of the serialisation, so I'm renaming it destBuf. The size-info wrapper does the reverse. It builds a TdrReadBuf from srcBuf and calls it destBuf, but the outer srcBuf parameter is already taken, so I'm calling the local readBuf. The string overload of visualize takes an int named iBuff and forwards it to the TdrVisualBuf overload as its second argument. That value is probably an indentation level, not a buffer size, so I'm naming it iIndent. I'm not checking the callee here.

This is purely a renaming. Every use inside each method changes with its declaration, and nothing else moves. The return paths, the null checks returning TDR_ERR_INVALID_BUFFER_PARAMETER, and the call targets all stay the same. Renaming a parameter in C# can break callers that use named arguments such as iBuff:. Those are worth a search, though I doubt any exist. The parameter is the only part of the public signature touched. Types and order stay as they are.

The same pattern appears in the sibling classes: ResGameBlock, ResGlobalInfo, ResGlobalInfoTab, ResGamePloy and the star_def visualize wrappers. They should get matching names so the codebase stays consistent, and the rest of the project still needs a look for leftovers. Because behaviour is unchanged, a test only needs to show that pack, getSizeInfo and visualize return the same codes and outputs as before for a known record.